The sales browse form (FrmBrowse1) does not work. Its connection object and its data tables are declared but never created, so loading the form fails before any rows appear. It also reads its connection settings, user filter and return values from shared holders that the rest of the forms no longer use. Its companion code has the same problem with the category, table name and column captions. I want the form to open, connect with the same settings the other forms use, list sales and customers, and hand the picked row back through fields on the form that the caller can read.

Today the form declares `CN As WELTEVIK` and the tables `Dt1` to `Dt4` and `DtSales` without ever creating them. `BrowseH_Load` starts by adding columns to `DtSales`, and then it calls `CN.F_con`, so it fails on an uncreated object at the first step. The connection arguments come from `Other.Server`, `Other.db`, `Other.Username` and `Other.Password`. The user filter comes from `Other.strKdUser`. When Enter is pressed in the grid, the picked values go into `Other.strno` and `Other.strLookUp0` to `2`, with column indexes taken from `Other.strField0` to `2`.

The other partial of the same class has the same faults. Its `Con` is never created. It reads `C_ConStr`, `C_Global.cValDoc4.BrowseLF`, `C_Tables.tBrowse1` and the `StrStandar`/`StrStandarTxt` members. FrmSM and FrmSJ have the same uncreated-object pattern and are being moved to the `Ps_Server`, `Ps_User_A`, `Ps_Pass_S`, `SvrDB_` connection arguments. So I'll use those same four here. That way this form connects the way the rest of the project does, and there is no second set of settings to keep in step.

For the lookup values and the filter, I could point them at some other shared module. I'd rather make them public fields on the form itself: `strKdUser`, `strno`, `strField0..2`, `strLookUp0..2`, plus the connection-name strings. A caller then creates the form, sets the filter and field indexes, shows it, and reads the results from the same instance. Two open browse forms can't overwrite each other's answer, and nothing global has to be cleared between uses.

Both partials compile into one class, so fields declared here also serve the other file. That includes `BrowseLF`, `DBTB2`, `ES`, and the `StrStandar_*` and `StrStandarTxt_*` caption names that replace the old member lookups. The table name becomes the literal "tBrowse1". I'll also add a small `GET_DOUBLE` helper over `Val`. Since the tables need creating before Load runs, I'll add a `Sub New` that calls `InitializeComponent` and then creates the five tables. I still need to check that the designer partial doesn't already define a parameterless `New`, because two of them would not compile. The field `CN` here and `Con` in the other partial are different names, so they don't clash. The local `con` in Load shadows `Con` only inside that method.

On edge cases: if a caller never sets `strKdUser`, it is Nothing. VB concatenates that as an empty string, so the query runs without a user filter. The `strFieldN <> ""` tests also treat Nothing as empty, so unset field indexes simply leave the matching `strLookUpN` alone. The bound check still compares `Columns.Count` against the string field through implicit conversion, as it does now. Every caller that currently sets or reads `Other.strKdUser`, `Other.strno` or the `Other.strLookUp*` values has to change to use the form instance. I need to find those call sites. Anything that sets `BrowseLF` before showing the form will need a way in, because that field is private, and I still need to look at how the category gets there.

A test should open the form with `strKdUser` left empty and check that Load finishes and that `DtSales` has its ten columns. It should then select a row and press Enter, and check that `strno` holds cell 0's text. With `strField0` set to an index, `strLookUp0` should hold that cell's text, while `strLookUp1` and `strLookUp2` take the raw cell values. When a field is left empty, the matching lookup should stay untouched.